Date and time placeholders in output URIs give wrong values. The single-letter ones produce whole date strings: %%d%% gives a full short date, and %%M%%, %%m%% and %%s%% give other full patterns instead of one number. Month and minute tokens also get mixed up, as do the 24-hour and 12-hour ones. %%m%% and %%mm%% come out as month values, and %%hh%% always gives the 24-hour clock. Each placeholder should yield exactly the component its name suggests. Month must be kept apart from minute, and the 12-hour clock from the 24-hour clock, so users can build reliable time-stamped URIs.

The URI builder runs a series of Strings.Replace calls over outputuri, one per placeholder. Each call has CompareMethod.Text, so matching ignores case. Each value in the newer block comes from parameters.TimeOfEvent.ToString with a format string that repeats the token name. Two separate faults come out of that, and both land in the block of newer formatted placeholders.

The first fault is the one-letter format strings. In .NET a format string of one character is read as a standard date and time pattern, not a custom specifier. So ToString("d") returns the short date, "M" and "m" return the month/day pattern, and "s" returns the sortable date-time. What a user wants from %%d%% is the day number alone. The usual way to force a single custom specifier is to prefix it with "%". So "%d", "%M", "%m" and "%s" yield just the day, month, minute and second without leading zeros. The multi-letter formats such as "dd", "MM" and "HH" are already read as custom formats and need no change.

The second fault is case folding. The replacements run in a fixed order, and %%M%% comes before %%m%%. With a case-insensitive match, the month call also rewrites every %%m%% in the string. The same happens with %%MM%% and %%mm%%, so by the time the minute calls run there is nothing left for them. %%HH%% comes before %%hh%% in the same way, so a 12-hour token silently gets the 24-hour value. I could reorder the calls, but that only moves the problem: whichever call runs first still claims both spellings. Case matters for exactly these pairs, so the honest fix is CompareMethod.Binary on %%M%%, %%MM%%, %%HH%%, %%hh%%, %%m%% and %%mm%%.

I leave the other tokens on Text comparison. %%d%%, %%dd%%, %%ddd%%, %%dddd%%, %%s%%, %%ss%%, %%yy%%, %%yyyy%%, %%MMM%%, %%MMMM%% and %%tt%% have no counterpart that differs only in case, so lenient matching costs nothing there and keeps existing templates working. The older named placeholders above this block, such as %%usadate%% and %%asiadate%%, are untouched. I want a comment in the block explaining why some calls are case-sensitive and why the single letters carry "%", so nobody "tidies" them back to Text.

There are behaviour shifts to accept. Templates that wrote a case-paired token in a mixed or unexpected case, like %%Hh%% or %%Mm%%, used to be substituted and now stay literal. A template using %%hh%% used to get the 24-hour value by accident and now gets the 12-hour value. That is what the name promises, but it changes visible output for anyone who relied on it. %%MMM%% is replaced after %%M%% and %%MM%%, but the surrounding %% delimiters keep the shorter tokens from matching inside the longer ones, so order is not an issue there.

A test should format a fixed TimeOfEvent in the afternoon, with month, day, hour, minute and second all different and single-digit where possible. A value like 5 March, 14:07:09 works. The test should check %%M%%, %%MM%%, %%m%%, %%mm%%, %%d%%, %%s%%, %%HH%% and %%hh%% in one template. It needs to show month and minute differing, 14 versus 02 for the two hour tokens, and single digits with no date text for the one-letter tokens. It should run under a fixed culture so names and the AM/PM designator are stable.